The user interface no longer compiles against the current class and logging libraries. The data block log-to-file handler in the UI still uses the old, fully qualified enum member for logging writes and the old error log entry type. These names have to match what the libraries now expose so that the Userinterface project builds. The checkbox must keep setting and clearing the same flag, and errors must still be logged.

The checkbox handler copies dataBlock.Log2FileNum into a local flags value. Because the enum is a value type, editing the copy leaves the data block untouched until validation passes. When the new state is Checked, the handler ORs in S7AClassLibrary.CS7ADataBlock.ELog2FileNum_t.ContentWrittenToPLC. Otherwise it masks that member out. Any exception is written with ICSErrorLogger.LOG_ENTRY_TYPES.LOG_ERROR and is not cancelled. The libraries now name that member LOG_WRITES and the entry type ERROR, and sibling forms already move to the unprefixed names, such as ESymbolFilter_t.NONE and LOG_ENTRY_TYPES.ERROR. So these references probably fail to compile.

I will rename the references and shorten CS7ADataBlock to its simple name. That only works if S7AClassLibrary is imported in this file, not just in another part of the partial class. I still need to check that, because the import I am adding here is Telerik.WinControls, not S7AClassLibrary. I am not adding an alias or a compatibility layer for the old names. The rest of the project moves to the new names too, so a shim would just keep the old names alive. The handler's behaviour stays the same: it validates first and only logs on failure. A test should check that checking and unchecking sets and clears exactly LOG_WRITES and leaves other bits alone, and that Log2FileNum does not change when validation rejects the new flags.